A device that is mounted nowhere, such as a wifi phone, currently makes the drive-root lookup throw. The library cannot give such a device a drive name. The lookup should instead return the device's root address, for example the wifi phone's root, so that devices are stored and recognised even when they are not mounted.

Right now GetRootPath translates the URI to a file URI and returns Path.GetPathRoot of its local path. When TranslateToFileUri gives null, as it does for a wifi URI, it throws ArgumentException. So any caller asking for the drive name of an unmounted device fails. Neither LibraryPathHelper.GetDriveNamePart, which only handles local paths, nor the drive-name handling in VolumeDescriptor, which returns null, calls it yet. The library names file drives "E:" without the separator, so I want device drives named by their root address in the same spirit: scheme, authority, and a drive segment when the path starts with a letter and a colon. This is deliberately not the mounted path, so the name stays the same whether or not the device is mounted.

I'd rather not keep throwing and catch the exception at each caller. Every caller then needs a fallback, and that fallback is exactly this root address. File URIs keep going through GetPathRoot, with trailing separators trimmed. The test that expected a throw for the wifi URI now pins the root-address result instead. The translation test for a wifi URI on the same phone still expects null.